When a lock is set on a configuration entry that the file does not contain yet, the lock is lost. For example, the configuration mode's lock list locks Upload's TargetDirectory, and the target directory page then sets a value. The saved file has the value but no lock marker, so the lock is gone when the package is reloaded. A lock given to a missing entry should stay with it once a value is set, and it should be saved. An entry that is only looked at and never given a value should still not appear in the saved file.

Today `GetEntry` returns the existing entry or, if there is none, a fresh `new Entry(this, name, "")` that the section does not hold. Whoever locks that object is changing a throwaway, probably one that cannot even carry a user lock. A later value set on the section does not find the name in `_entries`. It builds a new `UserLockEntry` or numbered entry from the `isLocked` argument it receives. Nothing connects that new entry to the object the caller locked, so the lock disappears before the file is saved.

I want the section to remember the entries it hands out for missing names. I'll keep them in a separate pending list, not in `_entries`, so saving still skips entries that never got a value. Asking for the same name again, compared case-insensitively as elsewhere, returns the same object. When a value is later set for that name, the pending entry moves into `_entries` with the new value and keeps the lock it was given. I'll move the numbered-versus-plain construction into one helper so both paths build the same kind of entry. A pending "File1" is then a real numbered entry through the virtual `CreateNumberedEntry`, not a bare `Entry`. `GetEntry` now changes shared state, so it takes the same `_entries` lock as the setter.

The test should lock TargetDirectory through `ConfigurationData` on a new `File`, and also check that merely reading another missing entry such as "File1" leaves it unlocked. Then it sets the directory and saves. The output must be exactly the Upload section with `!TargetDirectory=/home/`, and no trace of File1. Reloading the written package must report `IsTargetDirectoryLocked`.